The user and promo API controllers each carry their own private copy of the same GET and send request logic: fetch, read the status envelope, show a toast on a weak connection, and track failures. The copies have already drifted apart, so a fix in one is easily missed in the other. I want one shared implementation that both controllers use. The user controller's behaviour must stay exactly as it is, promo's results must not change in practice, and tracked exceptions must still name the controller that made the call.

Today `UserController` has two private helpers. `GetAsync<T>` calls `GetStringAsync`, reads the body as a bare `Response`, and then reads it again as `SimpleErrorResponse` for a status code of 500 or as `GlobalResponse<T>` for `HttpErrorsCodes.Success`. Anything else gives null. `SendAsync<T>` builds an `HttpRequestMessage` and attaches a JSON body only when `reqModel` is non-null. It returns null on a non-success HTTP status, and it accepts either `successCode` or a non-zero `otherSuccessCode`. Both helpers catch `TimeoutException`. There the GET shows the "poor_internet_connection_check_speed" toast and the send shows "weak_internet_connection_try_again". Both also catch all general exceptions and show the "weak_internet_connection_try_again" toast only when the message mentions "Unable to resolve host" or "Socket closed". Every failure is tracked under `typeof(UserController).Name`.

`PromoController` has its own pair that is nearly the same but has drifted. It deserializes straight to `GlobalResponse<T>` and returns the result only on the success code. It has no `otherSuccessCode`. It always attaches a serialized body. This duplication is the problem: the same toast and tracking code is kept in two places, and the copies already disagree.

I'll move the user controller's versions, unchanged, into an internal static class, `ControllerRequests`, in the ClientControllers namespace. The only difference is that each helper takes the controller name as a parameter, used in `TrackServices.TrackException` in place of the hard-coded type name. The user version is the right base because it is the more general of the two: it has the 500 branch, the optional body and the second success code. I'll keep both controllers' private `GetAsync`/`SendAsync` as one-line wrappers rather than rewriting every call site. That keeps each controller's surface and signatures as they are and limits the change to the request region. Passing `nameof(UserController)` yields the same string as `typeof(UserController).Name`, so tracked data stays the same.

For promo, the wrappers keep returning `GlobalResponse<T>` and cast the shared result with `as`. A 500 body now comes back as a `SimpleErrorResponse`, which `as` turns into null. That matches the old behaviour, where only the success code produced a result. Promo passes no `otherSuccessCode`, so the default of 0 keeps the single-code check. One real difference is that promo's send now attaches no body when `reqModel` is null, where it used to send a serialized "null". Promo call sites probably always pass a model, but that still needs a look.

The usings that only the helpers needed come out of both controller files: the AppToolKit enums and services, Newtonsoft, `System.Net.Http.Headers`, and in the user controller also `Infrastructure.Utils`. `System.Net.Http` stays because the wrapper signatures still take `HttpMethod`. Promo keeps `Infrastructure.Utils`, presumably for other uses in that file. Whether any other controller has its own copy of these helpers is worth a look, but I'm not changing any in this step.

Tests should pin down the following. A GET with a 500 envelope returns `SimpleErrorResponse` through the user controller and null through promo. A success envelope returns `GlobalResponse<T>` through both. A non-success HTTP status on send returns null without reading the body. `otherSuccessCode` is honoured for user calls. A null request model sends no content. The timeout toast keys stay as they were for GET and for send. Exceptions are tracked under "UserController" or "PromoController" depending on which controller made the call.